When the motorsports arena backdrop is disabled and then enabled again, its foreground clouds are gone for good, because they are torn down as soon as the backdrop turns off. Disabling should only hide the clouds temporarily. Re-enabling should bring them back, and they should still be cleaned up when the backdrop is destroyed.

Right now OnDisable destroys foregroundClouds outright whenever it is non-null. The clouds may be parented to the camera, and the comment says they are destroyed explicitly so they don't outlive the backdrop. Destroying on disable is too aggressive, though. Any temporary deactivation, such as toggling the arena off and on, permanently loses the clouds, and nothing recreates them. There is already an OnDestroy. It probably handles final cleanup, but I still need to confirm it destroys foregroundClouds. If it doesn't, that has to be added so the camera-parented clouds don't leak.

My plan is for OnDisable to call SetActive(false) on the clouds and record the fact in a new foregroundCloudsHidden flag. OnEnable then reactivates them only if this component is the one that hid them, and clears the flag. The flag matters because OnEnable also runs on first activation. Without it, OnEnable could force-activate clouds that other code deliberately left inactive.

A test should disable then enable the component and check the clouds are active again. It should also check that destroying the component removes them.